The slab toolbar's constructor asks for concrete tool classes: the polygon slab tool and two toolbar item wrappers. These come from the toolbar controls namespace. The toolbar is therefore tied to those implementations and drags in a long list of usings it no longer needs. The constructor should take tool interfaces from the plates tools area instead. Then the toolbar depends only on contracts, the concrete tools can be swapped or mocked, and the file carries only the references it actually uses.

Today SlabToolbar's constructor takes a concrete PolygonSlabTool, a CircleSlabToolbarItem and a PolygonSlabToolbarItem. The last two probably come from the Controls.Toolbars namespace. The rectangle and circle hosts already arrive as interfaces (IRectangleToolHost, ICircleToolHost), so the polygon and the two wrapper parameters are the odd ones out. They couple the toolbar to the toolbar-item implementations. The file also pulls in several namespaces, such as services, analysis, mesh, external, imports and view models, that the class probably no longer uses.

I am typing the three parameters as IPolygonSlabTool, ICircleByRadiusSlabTool and ICircleByThreePointsSlabTool from the Plates.Tools namespace. That namespace replaces the Controls.Toolbars using, and the dead usings go. The parameter names addCircleSlabWrapper and polygonSlabWrapper stay as they are, so the body and the XML doc tags still line up. The polygonSlabWrapper name no longer describes a three-points circle tool well, and a rename can follow separately. The existing comment says only one argument is null-checked and that a null rectangleTool or wrapper is tolerated. That behaviour must not change, and the body must call only members the interfaces expose.

Whoever builds SlabToolbar, probably a composition root or DI registration, still needs a look. It has to supply implementations of the new interfaces, and the concrete types must implement them. A test should construct the toolbar with mocked interfaces, including null wrappers. It should confirm the toolbar still wires the tools, and it should confirm the one checked argument still throws on null.